The order manager page (Auftragsmanager) opens with its priority and cost-unit dropdowns empty. The helpers that are meant to fill these two lists do nothing, so a test of the page cannot see which priorities or cost units the page offers. When the page opens, the priority list should hold the client's priorities together with their state. The cost-unit list should hold the client's cost units for the year that sit three levels below the top of the category tree. Tests can then check these lists against seeded rows.

In this base namespace, SetComboSource_Prioritäten and SetComboSource_Kostentraeger are one-line stubs that take ParamArray a() As Object and have empty bodies. Any call to them compiles, but the combo is left unfilled. Neighbours such as SetComboSource_Personalkolonne, SetComboSource_Wetter and SetComboSource_Material already have real signatures. Each of those looks up its SQL through Global.ValtaRel.Betrieb.Tests.Anweisung("SetValues.vb", marker, ClientID …) and passes the result to SetComboSource together with the combo, Tag, display and value paths and the connection.

I follow that same pattern for the two stubs. I don't write the SQL inline, because the statement belongs in SetValues.vb and Anweisung picks it out by a distinctive fragment. For priorities the marker is "SELECT tblPrioritäten.ZustandsID" and the only parameter is ClientID. Its signature matches the Personalkolonne one: ClientID, then Conn_SQL. For cost units the marker is "SELECT tblVerwKategorie.VerwHauhsID", with ClientID and Year as parameters. Here the connection comes before ClientID and Year. The typed parameters have to match how the calling pages pass their arguments, so I still need to check the call sites in SetValues-using pages, chiefly Auftragsmanager. With the ParamArray gone, any caller passing a different shape stops compiling or binds wrongly. That is the point, but every caller has to be looked at. Year is required here, not optional as it is for Material, because the cost-unit query filters by year.

Edge cases. The cost-unit statement probably walks VerwParentID up the tree and keeps only categories at a fixed depth. Rows at other levels and rows from another year or client must not appear. Anweisung must also find exactly one statement for each marker, or the lookup will fail or pick the wrong query. I need to confirm that each marker is unique in that file, including the umlaut in tblPrioritäten.

The Auftragsmanager test should seed one priority ("hoch", state "dringend") and a chain of four categories with codes 1, 12, 123 and 1234. It should then assert two things. The first priority row's columns after its ID read "hoch dringend". The cost-unit items' KostentrCode values are exactly "1234 Kehren", with no higher levels listed.